The level screen has no way to start the boss fight, and locked tech-bag slots that can be bought with gems do nothing when tapped. Players need a fight-boss button on the level UI. Tapping a gem-unlockable slot should spend its gem price and unlock it, and the unlock should be saved. If the player lacks enough gems, the tap should do nothing. Both actions should be reachable through the UI command path used by tests.

The UI builder creates the level screen's labels and buttons, such as TechButton, but nothing triggers a boss fight. GameManager lives in the level scene rather than in this generated prefab, so a persistent listener cannot target it directly. UiHook already exists for exactly this kind of host wiring: it holds the tech bag open and close methods. I'll add a FightBoss method to UiHook that forwards to GameManager.share.FightBoss(). Then I'll build a "FightBossButton" whose click calls it through the hook. I'll also extend the UiHook summary comment to explain why that button goes through the hook.

The TechSlot prefab currently has no Button at all. Because of that, tapping a slot never reaches TechBagSlot.Click, which is empty today. I'll add a Button to the slot prefab with a persistent listener to the slot's "Click". Click itself gets the gem logic: it returns early unless CanUnlockByGem holds and ItemManager.Gems is at least SlotSetting.unlockGems. Otherwise it deducts the gems, marks SlotData.isUnlocked and flushes PageData.

A test should cover both sides of the threshold. With 49 gems, a tap on TechSlot_Group_1_1 changes nothing and the unlock-gem image stays visible. With 50, the gems drop to 0 and the slot reports Unlocked. The gem image should then be hidden, probably through existing refresh code I still need to check. The saved tech_page_0 should record the slot as unlocked.